In the document viewer, advanced search results are added to the list in whatever order the results arrive, so hits from the same document come up scattered across pages. Users want the results listed in ascending page order, so they can scan hits from start to end.

Right now the list view is filled in chunks. Each pass skips the number of items already in listView.Items, takes at most 100 more from listdata, and maps each one to a ListViewItem through ParseToListViewItem. listdata is never sorted, so the list shows results in the order they were collected. I want to sort by Page before the Skip/Take. The sort has to come before paging: if I sorted only each chunk, the list as a whole would still be out of order. OrderBy is a stable sort, so the same order comes out on every pass, and the Skip offset still lines up with the earlier chunks even though listdata is sorted again each time.

Page is a string, and I want numeric order, so I convert it with Convert.ToInt32. Otherwise "10" would sort before "2". The catch is that a Page that is not a number throws. I probably need to check what values Page can hold. A test should load more than 100 results with mixed page numbers and check that the whole list, across all chunks, comes out ascending.